Working out a rail's cost, or listing the rails that link two points, crashes when the destination point has buildings or rails but the starting point (m_iFY, m_iFX) has none. It should report no cost (-1) or an empty list, not throw.

In the cost routine there is an early exit that sets m_sqwCost to -1 and returns. Then aRYX2 is filled straight from FoBuild.getAll_RYX(m_iFY, m_iFX), and the nested loop reads aRYX2.Length. When nothing is at the starting point, that lookup probably returns null, so the loop throws. The rail-listing code has the same shape. It sets rhs to an empty array and checks aStartEnd for null. But it then loops over aStartEnd2, the result from Rail.getAll_StartEnd at the starting point, which is never checked.

For the cost routine, I fall back to an empty array rather than adding a second early return. The nested loop then finds nothing, and the code after it decides the result as it already does. I need to confirm that this path really ends with m_sqwCost at -1. In the listing routine I add aStartEnd2 to the existing null guard, so rhs stays empty. The tests should add a case after the one that already passes: set m_iFY to 600 and m_sdwa[13] to 150. Then renewCostRForm should leave m_sqwCost at -1, and getAllRail_FR should return an empty result.